When one of our exceptions in the PrireNor.Defs namespace is serialized and deserialized, its CodError comes back as 0, so the error code is lost when the exception is passed across a boundary. The code should survive a round trip. Streams written before this change must still deserialize.

Right now GetObjectData writes appDomainName, threadIdentity, windowsIdentity and additionalInformation, and then calls the base. It never writes CodError, and the serialization constructor never reads it. After a round trip, CodError is 0. I will write CodError under the key "codError" and read it back in the serialization constructor. The policies base exception gets the same treatment for codError and prefix, so the two stay consistent.

I can't just call info.GetInt32("codError"). That throws SerializationException when the key is missing, and older streams don't have it. Instead I loop over the SerializationInfo entries. If "codError" is present I convert it with Convert.ToInt32; if not, the field stays at 0. A test should cover a full round trip that keeps a nonzero CodError, and a stream with no codError entry, which must still deserialize with CodError left at 0.